The dentist gameplay tools, including the green dirt tool, the yellow dirt tool, the injection, the teeth puzzle and the spray, all reach the gameplay manager through the wrapper form Singleton<GameplayMainManager>.Instance. The manager is now to be reached directly as GameplayMainManager.Instance, and the tool scripts should use that form everywhere. The wrapped calls are noisy and no longer match how the manager is accessed. Tool behaviour must not change: raycast toggling, the sideToolCollide guard, the toolSelected flag and the delayed re-enable should all work as they do today.

Right now every tool script reaches the shared manager through Singleton<GameplayMainManager>.Instance. In the green dirt tool this happens in ObjectPointerDown, ObjectDrag and ObjectPointerUp, where it reads sideToolCollide and calls disableSideToolRaycasts. It also happens where the tool sets toolSelected to true when its trigger hits a "GreenDirt" object, where it sets toolSelected back to false after the move-out tween, and in the reset coroutine, which waits 0.7 seconds and then calls enableSideToolRaycasts. The other tool scripts use the same pattern in the same kinds of places. The job is to use the manager's own static Instance instead.

I am doing a direct, mechanical swap at each call site, and no wrapper or cached field. Some tools already hold a local reference, such as _dentistManager here and _gameplayMainManager in the injection tool. Routing everything through those fields is an option, but it would mix two kinds of change, and in the green dirt tool _dentistManager may not even be the same manager type, which I would need to check. Keeping the access static and uniform keeps each tool's edit easy to review.

Behaviour has to stay the same, so the order of calls matters. I keep each access where it is now. In ObjectPointerUp, disableSideToolRaycasts still runs unconditionally before the reset coroutine starts. In ObjectPointerDown it still runs only inside the canMove and sideToolCollide guard. The yellow dirt tool calls it before that guard, and I leave that as it is. One real risk is that GameplayMainManager.Instance has to exist and resolve to the same object the wrapper returned. If the manager's static Instance is assigned in Awake, any tool touching it earlier would get null. I need to look at the manager's definition and confirm that every remaining Singleton<GameplayMainManager> usage across the project is converted, including in files I have not opened yet.

For testing, the project has to compile with no leftover wrapper references to this manager. In play, I should drag each tool and confirm that side tool raycasts are disabled during the drag and come back after the 0.7 second reset. Hitting the matching dirt should set toolSelected, and it should clear after the move-out. If sideToolCollide is true, the tool should not start moving.